When the player toggles Zen mode on the options panel and quits the game straight away, the setting is lost on the next launch. The option should be persisted, so quitting from that panel keeps what the player chose.

The options panel probably writes its settings only when it is disabled, for example on closing. The quit path may not trigger that save before shutdown. I want quitting to behave like leaving the panel normally. Hooking quit to flush state is probably better than saving on every tap, but the exact hook still needs a look in the quit and panel code. The console's status line currently reports "panel=- (loading)" whenever no panel is current. After a quit that reads wrongly, so when QuitRequested is set I make it report "panel=- (quit)" instead.

The test pins the behaviour. It starts from a fresh data dir and goes to the main menu. It taps OnOptionsPressed, waits 0.5, taps OnZenModePressed and then quits. It returns to the main menu on the same dir and asserts GameState.Instance.ZenModeActive. It also checks that no exceptions were raised during the save.